Two editor problems need fixing. A step whose text has a \uXXXX token also loses or garbles any other backslashes in it, so a typed file path is mangled on load. Undoing a change also discards the redo history, so Redo stops working after Undo.

When a run's text matches the \uXXXX pattern, the load code tags it "Encode" and passes the whole text through Regex.Unescape. That treats every backslash as an escape, so a path like C:\temp\new is corrupted or throws. I'll decode only the \uXXXX sequences with a Regex.Replace that converts the four hex digits to a char and leaves other backslashes alone. I'm restricting the hex class to [0-9A-F] to match what the writer produces. The detection check still uses [0-9A-Z], so a run could be tagged "Encode" yet have nothing decoded, which is harmless.

In Undo, LastStepsForUndo is reset to an empty list. The refresh that follows then sees texts that differ from the baseline, so the tracking code drops the entries after the current index and records a new snapshot, which wipes out redo. Setting the baseline to the restored step texts, as Redo does, makes StepsAreSame true, so nothing is recorded. Tests should check that a path with a \u token keeps its other backslashes, and that Undo followed by Redo restores the state.